The teardown code in several ElreTro controls is full of casts that do nothing. It casts m_Layout and m_List to FrameworkElement or UIElement, and it casts an index to int when it is probably already an int. These casts add noise and hide the real types. Remove them so the code reads plainly and keeps working exactly as it does now.

In this file the cleanup path takes m_Layout and m_List and does the same thing with each. It assigns the field to a local `element` through `as FrameworkElement` and casts it to FrameworkElement again to read Parent. If Parent is null it falls back to VisualParent. If the result is a Panel, it casts the field to UIElement and removes it from Children. The header-building code calls m_choices.ElementAt((int)i). Since the code already reads Parent off a FrameworkElement, the fields are probably declared as FrameworkElement or a subtype, and `i` is probably an int. If so, every one of these casts is a no-op.

The fix is to use the fields directly: read m_Layout.Parent, pass m_List to Children.Remove, and index with `i`. The Parent/VisualParent fallback and the Panel check stay untouched. Removing the casts only compiles if the field and index types really are what I believe, so the compiler confirms it. The other controls have the same pattern, including the ternary that casts m_ResourceControl, so I will fix them in the same pass. A test should check that the controls are still removed from their parent Panel when they are torn down.